Two test classes each carry their own private copy of the same helper: run some frames and collect any exceptions thrown under Overdriven.Draw, which the game's own catch would otherwise swallow along with the frame. The options tests' copy can also filter on another method name, while the minigame tests' copy is fixed to Draw. Any new test class that wants this check has to paste the code a third time. The capture should live once on the shared game harness, with the optional filter, so every test class uses the same behaviour and the copies go away.

Right now the minigame tests have a private `DrawErrors(frames)`. It hooks `AppDomain.CurrentDomain.FirstChanceException` and, for each exception, builds a `StackTrace`. It keeps the type, message and stack whenever the stack contains "Overdriven.Draw". It then calls `h.Frames(frames)`, unhooks in a `finally`, writes each entry to the `ITestOutputHelper`, and returns the list. `OptionsTests` has nearly the same method, `Errors(frames, under = "Overdriven.Draw")`. The only difference is the parameter that widens the filter, which one key-handling check uses with "Overdriven_Reloaded". The need is that `Overdriven.Draw` catches its own exceptions, so a broken frame never reaches the test. These helpers are the only way to see such failures, and the logic is already copied twice.

I am moving it onto `GameHarness` as a public `Errors(int frames, string under = "Overdriven.Draw")`, with `Frames` called directly on the harness. The `under` parameter comes with it, so the minigame calls just use the default. I could have made a shared base class for the test classes instead. But both classes already take `GameHarness h` through their constructors, and the capture only drives the harness's own `Frames`, so the harness is the natural home. A base class would also force a hierarchy on fixtures that don't need one.

One real difference: the harness has no `ITestOutputHelper`, so the shared version returns the list without writing it anywhere. I think that is acceptable. Every call site wraps it in `Assert.Empty`, and a failing `Assert.Empty` probably prints the collection's contents, stacks included, in its failure message. That should be confirmed before relying on it. The alternative would be threading the output helper into the harness. That brings per-test state into a fixture that is probably shared, and I would rather not do that. Because of this, `OptionsTests` no longer needs its `o` field, its constructor parameter, or the `Xunit.Abstractions`, `System.Diagnostics` and `System.Runtime.ExceptionServices` usings. The minigame file drops its `ExceptionServices` using. It still needs a check on whether `o` and `System.Diagnostics` are used elsewhere in it before anything else is removed. The harness gains the `ExceptionServices` using.

The behaviour should carry over exactly. The handler still filters on the stack of the throwing thread at first chance. It is removed in `finally` even when `Frames` throws, so a failing run does not leave a handler attached that pollutes later tests. `StackTrace().ToString()` still runs on every first-chance exception while the handler is attached. That is acceptable for the few frames each call covers. Matching is still a plain `Contains`, so the wider "Overdriven_Reloaded" filter catches any frame in the game assembly, exactly as before.

The existing assertions stay as they are: `h.Errors(4)` for challenges, the red line, the first puzzle pack and both boss-rush points, and the options checks with 1 and 2 frames and the custom filter. They now exercise the shared method. If they pass unchanged, the move is confirmed not to change behaviour, so I am not adding a separate test for the helper.